The alarm-mapping method in the BRTF22 device code looks up each center alarm flag with an explicit integer cast on every `CenterAlarms` member. The casts clutter five nearly identical lines and make the mapping harder to read and check. I want these lookups to take the alarm identifiers directly, without the casts. Behavior must not change: a short or empty list still clears the alarms, a null list still throws, and ForwardPower and LowPowerAlarmState still alarm together with "LOW POWER" or "OK" text.

Right now the method sets alarm levels for ALCRegVolt, Current, ForwardPower and LowPowerAlarmState, plus the text of LowPowerAlarmState. Each value comes from `alarmlist.ElementAtOrDefault((int)CenterAlarms.X)`, mapped to 2 or 0, or to "LOW POWER" or "OK". The comment says an index past the end yields false, so a short or empty list clears these alarms, while a null list throws. The only problem is noise: the `(int)` cast repeats on every line and hides which alarm each field depends on.

I plan to drop the casts and pass `CenterAlarms.DOWNALCREG`, `PAMCURRENT` and `DOWNLOWPOWER` straight to `ElementAtOrDefault`, leaving the ternaries and the order of calls as they are. This compiles only if a call taking the identifier directly already resolves. That means either an `ElementAtOrDefault` overload that accepts `CenterAlarms`, or `CenterAlarms` members that are already integer constants. A plain enum does not convert implicitly to the LINQ index parameter. Nothing else in the project is being touched, so I still need to confirm which of these applies. Whatever resolves must keep the same past-the-end semantics: it returns false rather than throwing, and it still fails on null.

A test should pin down three cases. First, a list with the DOWNLOWPOWER flag set gives level 2 on both ForwardPower and LowPowerAlarmState and the text "LOW POWER". Second, an empty or too-short list gives level 0 everywhere and the text "OK". Third, a null list still throws. Each flag should also map to its own field and no other, except that DOWNLOWPOWER drives both ForwardPower and LowPowerAlarmState.